The per-competition records loaded for a saved game carry fields that nothing reads: the owning saved-game id and the round. They duplicate what the enclosing saved competition already knows, or go unused. Trim the record to what callers actually use, so the model stays lean and honest.

SavedGameCompetitions holds id_saved_game, id_competition, fase, round and the loaded Competition. loadCompetitions fills all of them, taking id_competition, fase and round from saved_games_competitions, the parent's id for id_saved_game and Competition.getByPK for the competition. id_saved_game is just a copy of the parent's id, which the owning SavedCompetition already has. round looks like it is never read. Keeping them invites callers to rely on stale or duplicated state. So I drop both fields and stop mapping them in the select. The query keeps its filter on id_saved_game and its ordering, and only the projection shrinks.

I am not touching the table schema. The column is still read by the where clause, and round may matter to other code. Before deleting the fields I need to search the project for any reader of .round or .id_saved_game on these objects. Anything found has to change with this, or the build breaks. A compile is the real check. A test could still load a saved game and confirm that id_competition, fase and competition are filled, with the parent's competition listed first.